The zoomable photo view currently accepts a two-finger pinch that zooms and pans at the same time, alongside the double tap that jumps between the fitted size and the largest zoom. We no longer want the pinch in this viewer. Zooming should happen only by double tap, at the tapped point or back to the fitted size, and a single finger should drag the zoomed picture while it stays within the view. This gives the viewer one clear way to zoom, and the touch handling becomes simpler and easier to keep working.

Right now the touch handler in ScaleImageView tracks a full gesture state. On Down it clears isPinching and records the finger. On PointerDown with two or more pointers it starts a pinch, storing lastDistance and the midpoint of the two fingers. On Move during a pinch it calls ZoomAt with scale times the ratio of the new distance to the old one, clamped between minScale and maxScale, and also pans by how far the midpoint moved. Otherwise it drags with one finger. PointerUp hands the drag to whichever finger stays, and Up and Cancel clear the flag. Distance is a small helper used only by the pinch. The double tap goes through ScaleImageViewGestureDetector, which handles the jump to the largest zoom or back to the fitted size.

The pinch is the behaviour being dropped, so everything that exists only for it can go: isPinching, lastDistance, the PointerDown and PointerUp branches, the Up and Cancel branch that only reset the flag, and the Distance helper. I could keep the pinch code and disable it behind a flag, but that leaves dead state in the class and still requires reading the pinch paths to understand a plain drag. Removing it leaves a handler that is easy to follow. Down records the finger. Move adds the change in x and y to offsetX and offsetY, updates lastX and lastY, and calls Cutting. I keep Cutting as the single place that stops the picture from leaving the view. ZoomAt, minScale and maxScale are probably still needed for the double-tap path, so I will confirm that before touching them and not remove them blindly.

The class summary has to change too. It currently describes two fingers pinching and panning, and after this it should say that a double tap zooms and a finger drags the zoomed picture. The comment on the remaining fields should describe only the dragging finger.

Edge cases need a look. Without the pinch branches, a second finger is no longer tracked. GetX and GetY read the first pointer, so I want to check what happens if the first finger lifts while another stays and the drag continues. Earlier, PointerUp moved lastX and lastY to the remaining finger. I should also confirm that the code before the switch still passes every event to the gesture detector, so the double tap keeps working, and that any exception is still routed to Utility.ExceptionHandler.

A test should check several things. A single-finger drag shifts the offset by exactly the finger's movement and then gets clamped by Cutting. Moving two fingers apart or together no longer changes the scale. A double tap still toggles between the fitted size and the largest zoom at the tapped point.